In the pets screen, reopening it can highlight the wrong pet, or fail with an out-of-range index, because the current pet is looked up by its position in the slot list. Starting an upgrade can also leave earlier pets in the upgrade holder. The current pet should be selected correctly, and only the pet being upgraded should remain in the holder.

Right now the code selects the current pet with slots[PetDatabase.currentPetIndex]. The comment already says this assumes slot order matches pet index, and the skips in Initialize break that assumption. A skipped pet moves every later slot down by one. The lookup then picks the wrong slot, or it runs past the end of the list. The simplest correct fix is to search slots for the one whose petGameItem.index equals currentPetIndex, and call SelectSlot only if a slot is found. A pet whose slot was skipped then selects nothing, which beats throwing an error. I could build an index-to-slot map instead, but a linear Find is cheap for a pet list.

In the upgrade path, the new pet is re-parented under petHolder. Any PetCompanion left there from an earlier upgrade stays, probably overlapping at PET_UPGRADE_POS. Before the move, I will destroy every PetCompanion under petHolder, inactive ones included, except pc itself in case it is already there. The _upgradingPetSlot read must still come before the re-parent. Tests should cover two cases. With a skipped pet ahead of the current one, the correct slot is selected. After two upgrades in a row, petHolder holds exactly one pet.